Some local variables in the dice code have vague or misleading names, such as a counter of enabled dice called `tempDice` and a die's rolled value called `holder`. Readers have to work out what these values mean. Rename them so the names say what the values hold, and keep behaviour exactly the same.

In the analytics branch of DiceManager, `tempDice` counts the entries of Dice whose DieEnabled is true. That count is then turned into the "N Dice Thrown" screen name passed to LogScreen. Further down, `holder` takes the result of GetDieValue(), which is added to _lastRollTotal and appended to _rollValues. Neither name says what the value is. I'll rename them to `enabledDice` and `dieValue`. Both are method locals, so no other code can refer to them. I'm not changing the logic, the skip condition, the string text or the order of the updates, so the logged text and the roll totals stay identical.

The same clean-up is going through the related scripts. In DiePhysics, `theHighestTransform` actually stores a y coordinate. In DieSelectManager the loop variable `go` holds a Transform, not a GameObject. In CamControl, `turtle` holds the zoom position. This is a pure rename, so no new test is needed. A compile plus a roll that checks the logged count and the totals should be enough.